In the test environment's audio views, two map-ambience behaviours cannot be exercised. First, when a map object's radius is shown, MapObjectUpgrade also wants to show its ambience radius circles (inner and falloff), and it loads the "Prefabs/Map/AmbiencePresetMarkers" resource for them. Nothing provides that resource here, so the path fails. Second, dragging an ambience preset or sound effect onto the ambience panel's "DropAmbience" box does not land on the drop box. Both should work like the real UI, so that tests can place a Stream marker, show its radius, and drag presets onto the panel.

The views builder already registers map and audio resources, such as the AmbientSound prefab, and re-parents the tile holder so the ambience rays behave. It registers nothing under "Prefabs/Map/AmbiencePresetMarkers", though. MapObjectUpgrade probably instantiates that resource and toggles its circles when a marker's radius is shown, so I need to register it. The factory builds a GameObject with AmbiencePresetRadiusIndicator. I give that indicator an innerRadius and a falloffRadius, each a child object with a SpriteRenderer, parented without keeping world position so they sit at the marker. I keep them bare, with no sprites or scaling. The indicator probably sets its own size from the preset's radii, and it only needs the objects and renderers to exist. I should still check what the indicator's code touches on those children.

In the ambience panel, the DropAmbience node carries only ArkenDropContentBox. Its dropBoxImg is taken from a child called "Box". A drop resolves against the object under the pointer, so if the graphic that catches the raycast is a child, the drop probably goes to that child and never reaches the box. I could instead add a relay on the child. Putting the DrasavoUIImage on the box node itself is simpler, though, and it makes the box both the hit target and its own highlight image. The text stays on the "Text" child. I should check that nothing else expects a "Box" child under DropAmbience.

For the tests, the Stream placement steps move into a shared helper, and the library tests' Drag becomes internal so the audio tests can reuse it. One test should drag the Stream preset row onto DropAmbience and assert that the panel takes the content. Another should show a placed marker's radius and assert that the inner and falloff circles appear, without exceptions from the frame loop.